The page tests leave things running when setup fails part-way. If the Core replacement cannot start, or a device peer cannot bind its address, the constructor throws and nothing already started is ever stopped. The next test then finds ports busy and fails too. A stale server still listening on the Core port can also answer the ping, so a test "starts" against the wrong process. I want setup to fail cleanly with a hint about the port, and to release whatever it already opened. I also need tests able to mark an order complete at the Core, so the refresh and timer pulls can be checked.

Today `CoreServer` launches the process, begins reading its output, and polls `http://127.0.0.1:5080/api/ping` up to 100 times with a 100 ms sleep. It returns on the first successful response, and after the loop it throws "The Core replacement did not start." That is weak in two ways. If our process dies at once because the port is already taken, the loop keeps polling, and any other server on 5080 that answers the ping counts as success. When the loop gives up, the process is not stopped before the throw. I want the loop to end as soon as `mProcess.HasExited`. A successful ping should count only if our process is still alive. On failure the class should call its own `Dispose()`, then throw with a message that asks whether 127.0.0.1:5080 is in use, since that is the likely cause.

`PageTest` starts the Core in its constructor, and device peers come later through `StartDevices`, which tests call from their own bodies. When anything in the constructor throws, xUnit never calls `Dispose` on the instance, so a Core process or a `DeviceListener` that already bound its port stays alive. Binding the same addresses again in the next test then fails, and one bad start spreads through the whole run. The fix I prefer is to open everything inside the constructor under a try/catch that calls `Dispose()` and rethrows. Cleanup then happens in one place, and each test does not need its own guards.

For that to cover the device listeners, they have to be created in the constructor rather than through a separate method, so I fold `StartDevices` into a `devices` parameter. It goes first so derived classes can write `base(new[] { "reader", "io" })` and still use named `startCore` or `settings`. I also open the listeners before the Core. They then exist whenever the app under test goes looking for them. My guess is that if a listener cannot bind, no Core process has been spawned yet that would need killing. Unknown names still fall to the 127.0.0.1:5090 listener, as before.

Every caller of `StartDevices` has to move to the constructor argument. Since the parameter order changes, positional calls such as `base(false)` need checking too. `RefreshTimerTests` uses the named `settings:` form, so it is fine. `Dispose()` must cope with a partly built object, where `Core` is null or `Devices` is only partly filled. I still need to look at it, and it may now run twice when the Core fails, once inside `CoreServer` and again in the catch.

Separately, the refresh tests need to change Core state the way another station would. I am adding a static helper that posts to `/api/orders/{order}/complete` and fails on a non-success status. A test can then complete 4501207 and assert that the card disappears, both after the refresh button and after the one-second `RefreshTimer`. Useful tests are: a Core start with 5080 already occupied fails with the new message and leaves no process behind; a device whose address is taken disposes cleanly; and the next test after either failure still starts.